The admin login check on this WebOffices page runs only on the first GET, so postbacks skip it and can still reach the page's handlers. Every request should be checked. The local-URL check also accepts return URLs that start with whitespace or control characters; those should be refused.

In Page_Load, CheckAdminLogin sits inside the `!IsPostBack` block together with Get_UserLevel and Get_ServiceData. A form posted back to the page never runs it, so the event handlers can run without the admin check. I'm moving the call above the IsPostBack test. The loading calls stay inside that block, because postbacks must keep the admin's edits rather than reload stored values. The sibling page in c_WOffices handles Load_Valid the same way, so I'm making the same move there.

IsLocalUrl already rejects empty input and protocol-relative forms. A leading space, tab or other control character passes straight through, and browsers probably trim such characters and then read what follows as "//". I'd rather reject these than trim them. A real relative URL never starts with such a character. Trimming would mean the later checks and the redirect act on different strings. I test both `url[0] <= ' '` and Char.IsWhiteSpace, so ASCII controls and Unicode spaces are both covered.

Tests should pin down four things. A postback without an admin session hits CheckAdminLogin. IsLocalUrl returns false for " //x" and "\t//x". It still returns false for empty input. An ordinary "/page.aspx" still passes.